When the brep cutter (BrepCutterCmd / IwMerge.BrepCutter) is asked to keep the stock that lies inside the cutter, a cutter that misses one stock completely can lose its pieces in the other stocks. For example, with a sphere and a box as stocks and a box cutter that touches only the second box, the part of that box inside the cutter does not come back reliably. An empty overlap with one stock should mean only that this stock contributes nothing. The remaining stocks should still be cut and their inside parts returned.

In the cutter loop, when a stock and a cutter piece turn out to have nothing in common, the code leaves the stock loop with `break`. Any stocks after it are never tried against that cutter piece. The polygon-side loop does the same thing after disposing `pPolyBrepResult`, and its comment even says the remaining stocks are not tried. An empty intersection is a normal, local result for one stock. It should not end the search, so both places need `continue` instead of `break`, and the polygon comment needs rewriting to match.

Once more stocks actually reach the volume decomposition, two weak spots in that routine matter. First, it seeds the shred set from `rOrigVolumes[0]` without checking the size, so an empty input would fail. It should simply return. Second, when splitting leaves `vFaceOut` empty, the code drops `pBrep` and breaks out of the shred loop. The shreds after index `jdx` then stay in `ppDecompShreds` and never reach `rShreads`. I would move them across and null their slots before breaking, so no shred is lost. I still need to check how the caller handles `ppDecompShreds` afterwards, to be sure nothing is added twice.

The test should recreate the failing case with geometry whose answer is easy to work out. The stocks are a sphere of radius 5 at the origin, then a 10-box with its corner at (10,10,10). The cutter is a 10-box at (4,4,4). Its bounding box overlaps the sphere's, so the cheap box rejection does not skip the sphere. Its nearest corner, though, is 4·√3 away from the centre, so the real intersection is empty. Because the sphere comes first, the old `break` would have hidden the box. The test asserts exactly one inside result, with an extent from (10,10,10) to (14,14,14), rounded to 6 places.